The presentation facade that listens for character level-ups, character state changes and selection changes reaches the game-wide event type through a partial `EventSystem.` prefix. With the event types living in `GalraLio.MyGym.Core.EventSystem`, that prefix is fragile inside the `GalraLio.MyGym` namespaces and can bind to something other than the core event system. I want these references to resolve to the core events without ambiguity. The subscriptions and their cleanup should behave exactly as they do now, since leaked static handlers outlive the facade.

Today the facade subscribes to `CharacterLevelUpEvent` and `CharacterStateChangedEvent` in the method that ends just before `OnDestroy`, and to `SetSelectionEvent` at the end of `Start`. It removes all three in `OnDestroy`, along with `OnWindowCloseEvent`. Every one of these references is written `EventSystem.StaticEvent<...>`. The generic classes are declared in `GalraLio.MyGym.Core.EventSystem`. So `EventSystem.` only works if some enclosing namespace or import makes that partial name mean the core namespace. It probably also collides with other things called `EventSystem`, such as Unity's. The logic facades have the same weakness with `Core.EventSystem`, and the profile facade with `using Core.X`. There I am switching to `MyGym.Core...` so the lookup cannot stop at a nearer `Core`.

In this file I would rather write plain `StaticEvent<...>` and let a using directive for `GalraLio.MyGym.Core.EventSystem` supply it. That is shorter than a longer qualified prefix at six call sites, and it avoids naming `EventSystem` at all. I still need to check that the directive is present at the top of the file. I also need to check that nothing else imported there declares a `StaticEvent` of the same arity that would make the bare name ambiguous.

Behaviour must not move. The delegate and argument types stay as they are: `Person, int`, then `Person, PersonState, PersonState`, then `Person, bool, bool`. The handler names stay the same, and the selection handler still subscribes in `Start`. `OnDestroy` still removes a handler that may never have been added, which is a no-op for C# events. The check that matters is a build of every assembly that touches these facades. After that, a test should create and destroy the facade, send each of the three events, and confirm no handler on the destroyed object still runs.